In the Object Manager's block definition properties, selecting two definitions whose descriptions differ (for example "Door" and "Window") shows an empty description box. If the user clicks into that box and leaves without typing anything, the differing descriptions should both stay as they were. They should not be overwritten or cleared. Merely moving focus must never change a user's block definitions.

The section is first shown for a single definition, "Door". Its NodeAccess is then replaced with one covering "Door" and "Window", and DisplayData runs again. Because the two descriptions differ, the description TextArea is probably left blank as a "varies" state. When that TextArea loses focus, the section likely compares the box's text with something and writes the text back to every node. Two causes are plausible. It may compare against a value cached from the earlier single-node display ("Door"), so an empty box looks like an edit. Or it may not know that the blank means "differing", and pushes the empty string to both nodes. Either way, both descriptions get wiped. The fix should have the commit on lost focus act only when the user actually changed the text. It should not rely on a comparison with stale or mixed state. This matters most when the section is reused across selections, so whatever baseline it keeps has to be reset on every DisplayData.

The single-then-multiple sequence is the edge case worth pinning down, because it is what leaves a stale baseline behind. A test should build the two nodes with "block-def-description" set to "Door" and "Window". It should display them in that order, invoke OnLostFocus on the single TextArea, and assert that the nodes still read "Door" and "Window".